Setting up a control's looks takes a string of separate statements, because the setup calls on a control's visual states return nothing. Calls like SetupMouseHover, SetupMouseClick, SetText and SetSize should be chainable. A chain should also be able to give the control a tooltip and hand back the control itself, so it can carry on with control-level calls. Separately, asking SetupMouseClick for the SetActive preset does nothing today. The main form and the TripleVisualState preset rely on it to mark a pressed control as the active one.

Right now every setup method on VisualStateCollection returns void. That covers both SetupMouseClick overloads, both SetupMouseHover overloads, the SetText overloads that take a height, a MultilingualText, a string or a DXString, and SetSize. Any caller that wants a hover look, a click look and a text has to name `x.VisualStates` on each line. The main form's pages preview is already written as `SetupMouseHover(pvHover).SetupMouseClick(VisualPresets.SetActive, SharedResources, "select button click")`, so that code won't compile until these methods return something chainable. The preset-based SetupMouseClick has a second gap. It handles the Levitate family and the border-enlarging preset, but it has no branch for SetActive, so that preset falls through and leaves MouseDownState untouched.

The simplest fix is to return `this` from each of these methods. I'll do that at the single exit point of the preset overloads, after the if/else chain, so every preset path returns the collection, including a preset that matches no branch. I considered returning the control instead, so the chain could stay on DXControl. That would stop callers from chaining two state calls in a row, and that is exactly the form the main form uses. So the collection stays the return type, and a read-only Core property hands back Link for callers who want to leave the chain and continue on the control. I'm also adding SetToolTipText, which goes through `Link.CreateTootlTip().SetMessage(text)` and returns the collection. The name CreateTootlTip looks odd. I still need to confirm it exists on DXControl as spelled, and whether calling it a second time makes a new tooltip or reuses the existing one.

For SetActive, I'll follow the pattern of the other presets. I clone NormalVisualState, set BorderColor to DeepSkyBlue and BorderThickness to 2, and pass the clone to the state overload. That overload clones again and sets AllowAutoTransition to true, so the normal state itself never changes. TripleVisualState in the presets extension depends on this branch, because it pairs the EnlargeWithBorder hover with the SetActive click.

I'm deliberately leaving some methods returning void. These include the SetText overload that takes a colour, SetFaceColor, SetWidth, SetHeight, and the Remove methods. A chain simply ends at those calls. Changing the return type of existing methods keeps callers source-compatible, because a discarded return value is fine. Any other assembly that binds to these signatures has to be rebuilt, though. A place that converts one of these methods to a void delegate would also break, and I should search for that, though probably there is none. Note that SetupMouseHover(VisualState) still adds a fresh OnMouseEnter audio handler every time it runs. Chaining makes repeated calls easier to write, so I should check that no chain sets up the hover twice on one control.

The other callers move along with this. The main form builds its pane and label inside HoverShowPages and chains the preview's hover and click. The manual data table makes buttons with the Levitate presets and ignores the return values, which is still fine.

A test should confirm that each changed method returns the same collection instance it was called on. It should confirm that SetupMouseClick with SetActive produces a MouseDownState with a DeepSkyBlue border of thickness 2 and AllowAutoTransition set to true, while NormalVisualState keeps its original border. It should confirm that Core is the owning control, and that SetToolTipText returns the collection and sets the tooltip's message. Finally, it should run a full chain of hover, click, text and size and check each state to make sure no step was skipped.